A control derived from UiControlWithButtonBase that has no styles of its own (its DesignTimeStyle is null) crashes when its editor area is worked out. This happens because the rounded-corner adjustment assumes a style is always present. Such a bare control should lay out normally: its editor rectangle should be non-empty and sit inside the client area, with no corner inset applied.

Both branches that compute textRect read this.DesignTimeStyle into commonStyle. They then test commonStyle.Corners.RoundedCorners against the TopLeft and BottomLeft flags with no null check. The first branch even computes backImageAlign with a null-aware fallback to ImageAlignment.TopLeft just before. The very next statement then dereferences the style anyway, so a null style throws there. The second branch has the same unguarded test.

The fix is to guard the corner condition with commonStyle != null in both places. With no style there are no rounded corners, so skipping the RadiusX inset on Width and X is the correct result. I considered substituting a default UiStyle. That would pull in whatever defaults the style type carries and could introduce a corner radius the control never asked for. Short-circuiting is simpler and matches the "no style means nothing to avoid" meaning. I'll check whether other parts of this layout code also assume a non-null style. A test should create a bare subclass of UiControlWithButtonBase that exposes EditorRectangle and show it in a form. It should then assert that the editor rectangle is not empty and that ClientRectangle contains it.